When a stored tunnel is saved again under the same name with different casing (for example "Office" saved as "OFFICE") and writing the new file fails, the tunnel should stay exactly as stored. A failed rename must not lose the user's configuration.

When the incoming name matches a stored name except for case, DpapiTunnelStore.SaveAsync has to drop the old entry so the folder never holds both. It probably removes the old file before the new one is safely written, so an IO error partway through leaves no tunnel at all. I want the old entry removed only after the new file has been fully written. If the write throws, the original file stays untouched and the exception still reaches the caller. Where old and new names resolve to the same path, the store must not delete the file it has just written. That case still needs a look.

For the test, I save "Office", then create a folder named OFFICE.conf.dpapi so the next write fails. Saving "OFFICE" should throw an IOException. ListAsync must still report only "Office", and TryLoadAsync("Office") must still return the tunnel. NameBoundEncoder probably ties the stored bytes to the tunnel name, so a successful load also shows the kept file still belongs to "Office".